The analog output polling always asks the device for channel 0, whatever channel it is meant to poll, and throws the answer away, so the cached enable state and values for each DA channel never update. Resetting IO settings to defaults in the background cannot be cancelled. The stored high calibration value is converted as unsigned, so negative values come out wrong. All three should behave correctly, so the module shows real per-channel state and the reset can be stopped.

In the polling loop, when m_ChannelEnable[m_DAReadIndex] is set, the code calls m_command.CmdGetDACValue with a hard-coded 0 and ignores the returned isenable and val. So every poll reads channel 0 and nothing is stored. I will pass m_DAReadIndex, cast to byte, and only when the call returns true write isenable into m_ChannelEnable and val into m_DAValue at that index. A failed read then keeps the last good values. One effect to keep in mind: if the device reports a channel as disabled, the loop stops polling it. That follows from the existing enable check. The index-advance logic stays as it is.

SetIOSettingsToDefaultWork sets worker to null, so it can never see a cancel request. I will take the worker from sender. At the top of each pin iteration, if worker.CancellationPending is set, I set e.Cancel (when e is non-null), mark bResult false, and break, the same way the existing failure paths leave the loop. With a null sender it still runs to the end. The high calibration result is cast to UInt16 before it goes into m_nCalib_High. I will cast it to Int16 so it matches what the array probably holds and signed values keep their sign. The low calibration path probably needs the same check. Tests should confirm that polling passes the right channel index and updates the caches only on success, that a cancel stops the loop with e.Cancel set, and that a negative pres is stored as a negative value.